The member list ordering is inconsistent. When two members share the same high-priority attribute, such as both being hosts, both sharing, or both having focused video, the comparer always puts the first argument ahead. The result depends on the order the sort happens to compare them. The sort can also misbehave because the comparison contradicts itself. Members tied on a rule should be ordered by the rules that follow it.

Right now SortRet checks each rule against memberX first and returns -1 as soon as X matches. It never asks whether Y matches too. So if both members are hosts, SortRet(x, y) and SortRet(y, x) both return -1. That breaks the antisymmetry a comparison delegate needs. Ties are resolved arbitrarily, and List.Sort may produce unstable or odd orderings. The same flaw applies to the local account check, IsHost, IsShare == 1 and IsFocusVideo == 1. The local check may be less likely to tie, but it has the same shape, so I fix it too.

The fix is to make each rule decisive only when exactly one side matches. When both match, or neither does, evaluation falls through to the next rule, and eventually to the LianXi host block. That block already handles the both-match case explicitly by falling back to media state, so it's the pattern to follow. I considered returning 0 on a both-match, but that would skip the lower-priority criteria. Falling through keeps the full priority chain. A test should check that two hosts with different share states sort by share. It should also check that swapping the arguments flips the sign of the result for every rule.